Several queue-routing paths misbehave. With WaitForTransferComplete set, the script does not wait for a transfer's new call id before dialling. Random forwarding hangs when the same number appears twice and cannot take the call. The escalation destination-script path writes a CDR connected name that does not match the direct-connect text, so reports split one outcome into two. A caller with no number who hangs up or presses only the end key may still get a callback. I want each case to behave correctly and to be covered by tests so it cannot regress.

The transfer wait in the routing loop runs only when WaitForTransferComplete is "1" and CallID differs from TryGetCallId(). That is backwards. Straight after a transfer the id has not changed yet, so the wait is skipped and the call is delivered at once. The point of the wait is to hold while the id is still the old one, so the comparison has to be equality. My test makes a call for 202 and starts a System.Threading.Timer that fires after 3000 ms. When it fires, it records how many numbers have been dialled so far, locking on DialledNumbers, and then adds 100000 to CallId. I expect routing to return 41 and DialledNumbers to be just "202". I also expect the count taken at the moment of the id change to be 0, which proves nothing was dialled before the transfer finished.

Random forwarding keeps drawing destinations until Destinations.Count equals checkedNumbers.Count. checkedNumbers holds each number once, so with "random|203|203" the two counts can never match and the loop never ends. The better fix is to compare against the number of distinct numbers, ignoring case. Deduplicating the configured destinations up front would be the other option, but that changes what the rest of the routing sees. In the test I run Route on a background thread with StayIfUserLoggedOff=1 and CallTimeout=1. I assert that it joins within 30 seconds and returns 46, which is the waiting outcome. A separate thread is needed because a regression would otherwise hang the whole test run.

The escalation branch that hands the call to the destination's script sets CDRConnectedName to "Escalation  destination" with two spaces. A comment next to it admits this differs from the direct-connect branch. Removing the extra space gives the text "Escalation destination". I check this through Status(script, "CDRConnectedName") after routing with EscalationDestination=202 and EscalationProceedWithDestinationScript=1, and I expect a result of 21. I add a similar check for the menu selection path: SelectionProceedWithDestinationScript=1 should still return 61 and record "Selection destination". That locks the naming in before anyone edits it.

For the advanced callback key, a caller who has no CallingPartyNumber is asked to key a number. If the caller hangs up without keying, or keys only "#", no callback should be registered. I loop over a null digit string and "#". For each I assert the result is not 64 and the queue's CallerNumber status stays empty. Whether the script code already handles both of these still needs a look on my side. This test will show it either way.

Other small faults sit nearby and are part of the same cleanup. Queue insertion reads the Priority property with a default of 0 and casts it to string. For a call with no stored priority that cast probably fails, so the default should be string.Empty. A companion test adds a call without a stored priority and then one with priority 3, and expects the order A, B. PickupQueueCall changes the collection while holding only a read lock, so it needs the write lock. The delivery-attempts store writes under a DeliveryFailure key even though the log line says DeliveryAttempts, so the key should match the log. The answer-server request should dispose its response and its reader.

The timer test depends on timing, so the assertions have to hold no matter how the scheduler runs. Reading the dialled count inside the timer callback, under the same lock the fake uses, avoids a race with the routing thread. The 3 second delay also stays inside the 10 second wait window the script comment describes.